When a screen saves a changed row, every column it read is written back, not only the ones the user edited. If another screen has written the same row since it was read, that write is silently overwritten. The save should write only the columns this screen actually changed, so other screens' edits survive.

The generic writer in FrontOfficeDb takes the rows of dt that were added, changed or deleted and writes them to sTable, keyed by sKey. It restricts itself to the columns the table really has, held in lstWrite. For a modified row it builds an UPDATE whose SET list holds every column in lstWrite except the key, each with the row's current value. So a screen that only changed one column still writes back its stale copy of all the others. Any write another screen made in between is clobbered.

A DataRow keeps its Original version until the changes are accepted. I can therefore skip any column whose current value equals r(sCol, DataRowVersion.Original). I compare with Object.Equals so that DBNull against DBNull counts as equal. This is narrower than full optimistic concurrency: two screens editing the same column still end with the last write winning, but untouched columns are left alone.

Edge cases: a row marked modified where no value actually differs ends up with an empty sSets. The code after the loop probably needs a look to confirm it skips the UPDATE and does not emit a bare SET. Added and deleted rows are unaffected, since added rows have no Original version. The doc comment should say that a changed row writes only its differing columns.

A test should read a row in two tables, change a different column in each, save both, and check that both changes remain.